The battery indicator's refresh timers get out of step with the device. When a charging device is unplugged, the gauge keeps refreshing every 30 seconds instead of falling back to the slower discharging schedule. When a discharging device starts charging, a scheduled refresh never starts the charging animation. A failed battery read stops all refreshing. The timers also keep running after the view is unloaded, and they do not come back when it loads again. The indicator should always run the refresh schedule that matches the current state, and it should run it only while it is on screen.

Right now `Unloaded` only detaches from the static `ThemeChange` event. The two dispatcher timers keep running afterwards, and the dispatcher keeps them, and the view model, alive. Ticks keep calling `LoadBattery` for a view that is gone. `Loaded` only subscribes again, so a view that comes back after being unloaded is never refreshed. I want `Unloaded` to call `StopTimers`. I want `Loaded` to reload the reading when `State` is already set, because that means a reading was shown before. The very first `Loaded` still has no state, so it keeps its current behaviour of leaving the gauge blank.

Inside `LoadBattery`, a call that does not come from a timer clears both timers before the `GetByDeviceHandle` await. If that call throws, the catch runs with no timers left and nothing ever starts them again. I plan to fetch the reading first and clear the timers only after it arrives. That way a failed read leaves the running timers alone and they retry on their next tick.

The larger problem is in `ProcessBatteryDetails`, where both branches test the wrong timer. The charging branch checks whether `dispatcherTimer` is enabled. After a discharging reading, that timer is the 15-minute refresh. A tick that now reports charging finds it enabled and skips setup, so the animation never starts and the refresh stays at 15 minutes. The discharging branch has the mirror problem. It disables only `animationDispatcherTimer`, so the 30-second charging refresh stays enabled, and the check that would start the 15-minute refresh never passes. The better key is the animation timer, because it runs only while the charging set is active. The charging branch should test `animationDispatcherTimer`, then call `StopTimers` before building the charging pair, which also removes any leftover discharging refresh. The discharging branch should call `StopTimers` instead of only disabling the animation, so the 15-minute check that follows actually starts the new refresh.

Some edge cases need attention. A timer tick while the device is still charging finds the animation enabled and changes nothing, which is what I want. The discharging branch calls `StopTimers` only when `animationDispatcherTimer` is not null. I still need to check whether `StopTimers` sets the fields to null or only disables the timers, because the later `dispatcherTimer` check depends on that. A state that is neither charging nor discharging still touches no timer. `Loaded` becomes `async void`. Any exception from the reload should still be caught inside `LoadBattery`'s try, but I should confirm that the surrounding code catches everything it can throw.

Tests should cover these cases. A charging reading followed by a discharging tick should end with the animation off and only the slower refresh running. A discharging reading followed by a charging tick should start the animation and the 30-second refresh. A failed fetch should keep the existing timers. `Unloaded` should leave no timer enabled. `Loaded` after `Unloaded` should reload and restart the timers, while the first `Loaded` should not load anything.